Administrators cannot yet save a daily schedule from the schedules form. A schedule needs its times, tolerances and flags, its breaks, and the departments it is offered to, and there is no way to store or change any of these. The schedule list pickers use is also missing. It should show the "no schedule" entry first, then every schedule available to all departments or linked to one of the user's departments, optionally only enabled ones. Without this, schedules have to be entered by hand in the database. Creating and editing them from the portal should just work.

This data class already reads holidays and similar data through the `db` helper's `Fill`, `Scalar` and `Execute`. It has nothing for schedules. The new form page and the data-layer wrapper both expect schedule methods here: insert and update a schedule, add and clear its breaks, read and replace its department links, and list schedules for pickers. The wrapper just delegates to `dbSchedules` with the same long signatures, so the names and parameter order have to match exactly.

A schedule row has 37 editable columns. Writing them out twice, once for the insert and once for the update, invites the two lists drifting apart. So I keep one column string, shared by both, and let `dbHelper.Parameters` produce the placeholders. The insert numbers them from 0, and `returning idSchedules` hands back the id. The update uses PostgreSQL's row form, `set (cols) = (...)`, with placeholders starting at 1 so that `@p0` is the id. I still need to confirm that `Parameters(start, count)` yields exactly `count` placeholders from `start`. If it is off by one, every column shifts silently. Add and update catch, log through `time.track.utils.Shared.Log` and return "-1" or -1. The page can then report failure the same way it already treats a "-1" id.

Breaks are edited as a whole table in the session. Replacing them is simpler than diffing: delete every break of the schedule, then insert each row again. Departments follow the same idea in one statement, a delete followed by an insert from `unnest(string_to_array(nullif(@p1, ''), ','))`. The `nullif` matters. An empty list becomes null, `unnest` then yields no rows, and clearing every department works instead of inserting an empty id. Neither of these two methods catches errors, so a failure reaches the caller.

For the list, the "no schedule" row has a fixed id that `Oids.oidSchedules` in time.track.logic already holds. This layer sits below that project and cannot reference it, so I repeat the value with a comment pointing at its source. Ordering by `s.idSchedules <> @p0` puts that row first, because false sorts before true, then the rest by name. A null department list becomes an empty array. The department match uses `= any(@p1)` with a string array, and I should check it compares correctly against the column type of `idDepartments`. The enabled filter also applies to the "no schedule" row, so that row must be enabled to appear when `onlyEnabled` is set. Callers read entry and exit hours by position, so I note that they sit at columns 3 and 4 and keep the select order stable.

Beyond this file, the wrapper in DataLayer needs the matching pass-through methods, with `System.Collections.Generic` for the list parameter. The AddSchedules page's save handler and `BindDetails` need to call them. Anything else that lists schedules should probably move to `getAllSchedules`, and that still needs a look.

Tests should cover these cases:
- Posting the form stores a new schedule with its name, code and hours.
- The schedule's break is stored with its exit and entry times.
- The schedule shows up in the list.
- Editing a schedule updates the same row rather than adding one.
- Saving breaks again replaces them rather than duplicating them.
- Clearing all departments leaves no links.
- The "no schedule" row comes first.
- Disabled schedules are hidden when only enabled ones are requested.